The business-process validation for workflow proxies checks the options flags under names that no longer line up with the ones the options dialogs, the publishing step and the summary text use. The same options can be read one way when a user sets them and another way when the workflow is validated. Instance-name, starting/completed/canceled milestone, and "start without view" warnings should follow exactly the flags that the check boxes set. Token lookups for those fields should resolve against the workflow's root token scope, so that valid references are accepted and missing ones are reported.

Right now the validator takes workflowBusinessProcessOptions and, when Enabled is true, checks token strings for the custom instance name and the three milestones. Which fields it checks depends on flags it names UseCustomInstanceName, SetStartedStatus, SetCompletedStatus and SetCanceledStatus. A second pass adds design warnings when a milestone flag is set but its string is empty. It also warns when StartBusinessProcess is set without OpenBusinessProcess. The two token predicates, IsTokenValidForNameOrStarting and IsTokenValidForCompletedOrCanceled, get their candidates from proxyTokenService.GetRootTokens(context.Proxy, ...). The first uses RootTokenTypes.BusinessProcess and the second uses RootTokenTypes.None.

The trouble is that each part of the designer names the same bits differently. The options dialog toggles AllowStartBP and AllowViewBPHistory. Publishing clears StartMilestone and ViewBusinessProcesses. The summary tests AllowClientStart, CallStartingMilestone, and so on. The instance-name editor sets CustomInstanceName. The validator has its own set of names again. The names are being settled on one vocabulary: SetCustomInstanceName, SetStartingMilestone, SetCompletedMilestone, SetCanceledMilestone, AllowStartingFromClients and AllowViewBPHistory. The validator has to use those names too. If it didn't, it would either fail to build or quietly validate fields the user never enabled.

Each mapping needs care, because getting one wrong moves a warning onto the wrong option. The instance-name check maps to SetCustomInstanceName. The started, completed and canceled checks map to the three milestone flags, in both the token pass and the empty-string pass. The "start without opening" warning uses Resources.BusinessProcessOptions_StartWithoutViewWarning, so it belongs to the client-facing pair: AllowStartingFromClients set and AllowViewBPHistory not set. That matches the two check boxes in the options dialog and the two bits the publisher clears. I'm renaming the references only. I won't rework the checks into a table-driven loop, because the separate predicates for name/starting and for completed/canceled have to stay, and the empty-milestone checks stay warnings so a workflow can still be saved.

For the token lookups, I'll pass context.Proxy.RootActivity instead of the proxy itself. Root tokens belong to the workflow's root, and asking from the proxy probably doesn't give the same scope, or doesn't fit what GetRootTokens expects. Both lookups move together so the two predicates keep resolving against the same root. I still need to check whether RootActivity can be null during validation, for example on a detached proxy, and whether the token service handles that.

Beyond this file, every reference to the old flag names has to move in the same pass: the dialogs, the publisher, the summary writer and the instance-name editor. I also need to confirm that the enum's numeric values are unchanged, so saved workflows deserialize to the same options. The step-events flag in the summary also changes meaning, from a "disable" flag to a "record" flag. The code that writes it needs a look so that saved values and the summary bullet don't contradict each other.

Tests should pin down a few cases. Setting each milestone flag with an empty string gives exactly one design warning for that milestone and nothing for the others. Setting AllowStartingFromClients without AllowViewBPHistory gives the start-without-view warning, and setting both gives none. An instance name that uses a token only available outside the business-process root tokens fails validation. A completed milestone that uses a token from the wider root set passes. When Enabled is false, none of these checks run.